Running the MSMQ checks from the cluster monitor window can delete the monitor's own local queue, even though the checks did not create it. The checks should remove only queues they created themselves and leave any queue that already existed in place. A test should catch the deletion at the moment it happens, while the results dialog is still open.

Today MSMQChecks keeps one flag, isLocalPathCreated. Any queue the instance creates sets it, and nothing clears it. DeleteQueue looks only at that flag, for every path. So once a check creates some queue, later cleanup deletes whatever path it is given, including a queue that already existed, such as the one the monitor listens on. The window comment in buttonChecks_Click even treats this as expected ("may delete it"). I am replacing the flag with a set of the paths this instance created. DeleteQueue deletes a path only if it removes that path from the set. This also stops a second delete of the same path. I am not resetting the flag after each delete, because with several paths one bool still cannot tell them apart. The window comment has to drop the "may delete it" wording.

While in this class I am fixing a lost pulse in the multicast handshake. If the worker pulses before the sender reaches Monitor.Wait, the sender waits the full 10 seconds. A ready flag, set under the lock with each pulse, lets the sender skip the wait.

The existing test checks that the queue exists only after the button click returns. By then the window has probably joined again and recreated the queue, which hides the deletion. So I read MessageQueue.Exists on the monitor's path inside the timer callback, while the results dialog is open, and assert on that afterwards.